In ClubCabinetManager, the code that loads the SD character sprites, once every side story is collected, uses the variable maleName for the girl's image path and femaleName for the boy's. The names are backwards and misleading. Rename them so each name matches the sprite it loads, with behaviour unchanged.

Inside the isCollectAllSideStory block, two paths are built from the "Image/ForScene/Club/sd_" prefix. One uses CharacterList.g1 and is loaded into spriteSdGirl, but it is called maleName. The other uses who and is loaded into spriteSdBoy, but it is called femaleName. The sprites get the right images; only the names point the wrong way. Anyone reading this would likely think the assignments are swapped and "fix" them into a real bug.

I'll name the variables after what they feed: girlImagePath for the g1 path and boyImagePath for the who path. That follows the spriteSdGirl and spriteSdBoy fields. Swapping the labels between male and female would only mix gender terms with the girl/boy naming. The same kind of vague-local cleanup is going on in other classes. Nothing changes at runtime, so the thing to confirm is that both sprites still load the same resource paths as before.